Installing updates for Zulu, Corretto, JetBrains Runtime or Microsoft builds fails today. The installer refuses their download links because they come from the vendors' own servers, which it does not accept. These installs should work, and links from other sources should still be refused.

Right now the installer checks the release before downloading. The link must use HTTPS, its host must exactly match one entry in a short fixed list, and the folder slug must match a strict lowercase pattern. The list only covers the Oracle, java.net, Adoptium and GitHub hosts. Foojay's direct links, and the JBR links taken from the GitHub release notes, point at the vendors' own download hosts instead. So every Zulu, Corretto, JetBrains Runtime and Microsoft release fails this check, even though the new lookup and Foojay provider now offer them.

I'll add each vendor's exact host to the list rather than match on a domain suffix or accept any host Foojay returns. That keeps the same exact, case-insensitive check and the same HTTPS and slug rules. Some of these hosts are redirectors, and the check only sees the first host. Where the download ends up after redirects probably needs a look. Tests should show that each new host passes over HTTPS, that plain HTTP and lookalike hosts are still rejected, and that the slug rule is unchanged.